The shared test context's API client sets the user's token only as a default header. A component that sends its own Authorization header, such as SkillSection's bare "Bearer", therefore reaches the stub without a valid token. The profile tests work around this with a private client and handler of their own. Every page test should get the program's behaviour, where the token overwrites whatever a component sets, without per-suite overrides.

Right now PortalContext builds its HttpClient around FetchLikeHandler and puts the user's token in DefaultRequestHeaders.Authorization. A default header only applies when the request has no header of its own, so SkillSection's bare "Bearer" goes through unchanged. The real AuthorizationMessageHandler overwrites it. ProfileTests.Context handles this by registering a second HttpClient that chains FetchLikeHandler to a private BearerHandler, which replaces the shared one. I'll move BearerHandler into the test support namespace as a public class and wrap it inside FetchLikeHandler in PortalContext itself. Then ProfileTests can drop its override, its private handler and the Headers using.

The token can be null, because the old named-client code checked `username is not null`. That probably means signed-out contexts exist. So BearerHandler takes a nullable AuthenticationHeaderValue and leaves the request alone when there is no token. For the same reason the AuthorizedPortalHttpClient configuration can assign the token directly, since a null assignment leaves no header. I still need to confirm that stub.ClientFor copes with a null username the way the old code assumed. A test should render SkillSection through the plain PortalContext and check that its request is authorized. A signed-out context should still send requests with no header.